The comment above the two method-token lookups in the ADictionary static initializer is confusing and talks about the file's history instead of the values. It should say plainly that these tokens are not the native class's own method tokens, so readers don't trust them.

The static constructor resolves the native class pointer for ADictionary<TKey, TValue> and runs il2cpp_runtime_class_init on it. It then fills two method-info pointers with IL2CPP.GetIl2CppMethodByToken, passing the literal tokens 100663297 and 100663298. The comment above those calls describes where the file came from and whose tokens these are. It does not say the one thing a maintainer needs: that these numbers are not the native class's own method tokens. Someone calling the IDictionary.Remove bridge or the static boolean helper could otherwise assume the pointers are correct.

I only want to reword the comment so it says directly that the two tokens are placeholders and not the class's real method tokens. I am leaving the token values and the lookup calls exactly as they are, because changing behavior is a separate decision. Since only a comment changes, nothing at runtime differs, and a successful build is the only check needed. Other generated wrappers may carry the same misleading wording, and that still needs a look.